Six catch clauses in this file handle a timed-out service call. Each catches an AggregateException whose inner exception is a TaskCanceledException and bind it to a variable named `to`. That name is a bare preposition. It reads badly in the filter, and a reader, reviewer or search tool could easily misread it as something other than the caught exception. Please give the variable a descriptive name in all six clauses. Behaviour must stay exactly the same: the same status, the same provider-event update and the same log entry on timeout.

The file has six service-call methods, and each ends with the same error handling. The happy path sets serviceCallStatus to ErrorFields.SUCCESS through PopulateStatus. A filtered catch then handles AggregateException when its InnerException is a System.Threading.Tasks.TaskCanceledException, which is how a timed-out task shows up here. Inside that catch the method calls UpdateProviderEvent(Mode.Error), sets the status to ErrorFields.TIMEOUT, and logs through EventServiceHelper.MakeLogEntry with "ProcessingError", the providerEvent, the exception, the app domain's friendly name and Severity.Error. A general catch of Exception named ex follows.

The trouble is only the name `to`. It is short for "timeout", but it reads as the English word, so a filter like "to.InnerException is ..." looks odd. When the variable is passed as the third argument to MakeLogEntry, it is easy to misread as a target or destination. A name that says what the object is, a timed-out call, makes each block clear without needing the filter to explain it.

I'm choosing `timedOut` over a generic `ae` or `aggEx`. The filter already says it is an aggregate exception. What the block cares about is why it was caught, and the next clause already uses `ex` for the general case, so a distinct, descriptive name keeps the two clauses easy to tell apart. Pulling the six identical timeout blocks into a shared helper is tempting, since the repetition is obvious. I'm not doing that here: it changes the structure of six methods, moves where logging happens, and widens review for what should be a cosmetic edit. Renaming in place keeps each method readable on its own.

The variable is scoped to its catch block, so the rename cannot collide with a local declared in a separate, non-enclosing block of the method. I only need to make sure no enclosing scope already declares `timedOut`, because C# rejects a catch variable that shadows an outer local. Each block uses the variable in exactly two places, the when filter and the MakeLogEntry argument, and both must change together or the code won't compile. The filter condition, the status code, the event mode, the log category, the severity and the order of the catch clauses all stay the same. One of the six calls wraps its arguments differently from the others; I keep that wrapping as it is.

Nothing else should need to change. The name is local to each clause and invisible to callers, and MakeLogEntry receives the same exception object. It is still worth a quick search for any other `to` catch variables in sibling files, so the naming stays consistent across the provider code. That is optional and not required for this file to build.

For testing, behaviour is the thing to pin down, since the rename should be invisible. A test per method, or a parameterised one, should make the underlying call fail with an AggregateException wrapping a TaskCanceledException. It should then assert that serviceCallStatus carries ErrorFields.TIMEOUT, that the provider event moves to Mode.Error, and that the logged exception is the same AggregateException instance at Severity.Error. A second case should throw an AggregateException with some other inner exception and confirm it falls through to the general Exception handler, so the filter still discriminates correctly.